On a paired EQ band, the second handle sits at the band's second frequency. Dragging it does nothing, even when the host passes the press through to the graph, so that frequency cannot be set by mouse. Dragging it should move the second frequency. This should work in both graph controls.

In both graph controls, the MouseMove handler finds the clicked point in bypassedpoints and moves it only when the index is -1 and moveflag is false. bypasspontsinit puts each second handle into both bypassedpoints and dragpointsfirst. So a second handle is always found there and is never moved, even for a slot that isn't bypassed. I'll narrow the skip: a point found in bypassedpoints is held still only while bypassedindex marks its slot. Removing the check entirely would let truly bypassed handles move, and the bypassedindex array already carries that per-slot meaning. The doc comment on bypasspontsinit and the matching comment in the other control need to say the same thing.

In the test, I set datapointsfirst[0].X to 50 on both controls and call UpdatePoints. Then I attach dp_MouseDown and dp_MouseUp to dragpointsfirst[0], as a host that passes presses on would. I drag that handle to 400 and assert that FrequencyNextarray[0] lands within 1.5% of 400 on both g and m.